Breaking ice misbehaves in two cases. If it breaks while the climber is in mid-flight, the climber should be unharmed and land normally. If the climber is already dead on the ice, for example from an icicle, the break must not kill it again and so close the second-chance offer.

When breaking ice is destroyed, LevelManager kills the character if its currentSurface is the ice or the ice's direct child. That check ignores whether the climber is already dead. It also reads currentSurface.transform.parent without checking it. During a jump currentSurface is probably empty, so that read probably fails. I will guard the kill at this site: the character must not be Dead, and currentSurface must exist before its parent is compared. I could instead make HandleDie ignore repeat calls, but the ice branch also schedules a scream and other effects, so skipping the whole branch is cleaner. The icicle-on-character path needs the same Dead check.

I want two tests in HazardTests. In the first, the climber takes off while the ice breaks and ends up Idle. In the second, an icicle kills the climber on the ice, the ice later breaks, and the second-chance button stays active while the end panel stays hidden.